The settings-backup and restore code is hard to read because its most important helper has a one-letter name. The helper checks whether a settings file exists, and it throws when the file cannot be reached rather than reporting it as missing. None of that shows at the call sites. The flag in `Restore` that picks the failure log wording also has an unclear name. Please make these names say what they mean, with no change in behaviour. This code guards the user's original RustDesk configuration, so anyone reviewing it needs to see quickly where an access failure stops the flow.

Today almost every file check in this class goes through a static helper named `P(path, what)`. It calls `PeerAuth.Probe(path, out err)` and returns a `PeerAuth.PState`. The comment above it says an access failure becomes an exception and is not confused with the file being absent. Callers depend on that. `DeleteVerified` treats only a real `Absent` as success. `ReadMarker` returns null only on `Absent`. `Restore` decides whether the marker body is present before it touches anything.

The trouble is that `P` tells a reader nothing. Some calls even throw the result away, such as `P(MarkerTemp, "표식 임시")` in `CheckSessionMarker` and the marker write, and `P(file, name)` just before `File.Copy` in the restore helper. Those calls exist only to fail loudly if the path cannot be reached. With a single letter they look like leftovers that someone might delete. The same goes for `datap` in `Restore`. It is set to true once the marker file is confirmed present, and the catch block uses it to choose between "marker and remaining backups kept, retry after access recovers" and "marker state unknown, no restore or new settings written". The name hides that meaning.

I'm going with `ProbeOrThrow`. Renaming it to plain `Probe` would be shorter, but it would blur the one difference that matters. `PeerAuth.Probe` hands back an error string through `out err`, and this wrapper turns that failure into an exception. Putting "OrThrow" in the name makes the discarded-result calls read as access checks. It also tells a future caller they cannot get a silent "absent" from it. For the flag, `markerFound` says exactly when it flips. It is set after the `ps == Absent` early return and before `ReadMarker`. I'm not restructuring the helper or its throw path. This is a naming pass only, so every condition and comparison stays as it is: `== Exists`, `== Absent`, `!= Absent`, `!= Exists`. A nearby cleanup in another file gives a throwaway `e2` a clearer name in the same spirit.

There are no real behavioural edge cases, but coverage needs care. The helper is called from `DeleteVerified`, `ReadMarker` (including the legacy `idbackup` fallback that checks `IdBackupFile`), the marker write, `CheckSessionMarker`, `SetAsideStale`, `Apply`'s `RustDesk2.toml` check, the ID backup step, `Restore`, both branches of the per-file restore helper, and the two writers that require `RustDesk.toml` to exist. The helper has no access modifier, so it is private to this class. The compiler will flag any call I miss, and nothing outside the class should need to change. The Korean `what` labels passed in stay the same, so exception and log text does not change.

The `markerFound` rename has to cover its three uses together: the declaration, the assignment after the absent-body cleanup, and the ternary in the catch block. If any are missed the build fails, so a mismatch can't slip through silently.

A test should pin down the behaviour the new name promises. If `PeerAuth.Probe` reports an access failure for the marker path, `Restore` should return a message and log the "표식 상태 미확인" suffix, not the "보존" suffix, because `markerFound` is still false. Once the marker body is present and a later step fails, the log should use the "보존" wording. A check that `DeleteVerified` throws when the file is still not `Absent` would also confirm the renamed calls keep the same comparisons. Existing tests should pass without edits.